When two files with the same base name are queued for conversion before the batch runs, both jobs get the same output file, because only files already on disk are checked. "clip" queued twice produces one "clip.mp4" where two different files are wanted. Existing files must never be overwritten, and queued jobs must not collide either, even when the names differ only in case. Also, a run that fails, whether the encoder reports an error or throws, still looks successful afterwards, so callers cannot tell that a conversion went wrong.

Both job-queuing methods in this class build the output name from outputpath, filename and fileextension. They then loop on file.Exists, adding " 1", " 2" and so on until no such file exists. Nothing is written until EncRun, so every job queued in one batch sees the same disk state. Two jobs for "clip" therefore both get "clip.mp4", and the comment says so outright. The run method resets bAbortConvert and bErrorConvert. After that, the empty catch around EncRun and the empty OnBatchEncoderError leave bErrorConvert false whatever happens.

I'll keep a per-encoder set of the names handed out since the last run. The loop will skip a candidate that is on disk or already in the set, and the chosen name goes into the set. The set compares with StringComparer.OrdinalIgnoreCase, because Windows treats "Clip.mp4" and "clip.mp4" as one file. It is cleared next to the other resets at the start of a run, so after a run only files on disk decide the name again. Another option is reserving names by creating empty placeholder files when a job is queued. I'd rather not: they would linger on disk if the batch is aborted or never run, and it is unclear how the converter treats an existing target. Matching is on the concatenated string, so the same folder written two different ways would not be caught. That is probably fine, since each method builds every candidate from the same outputpath. The audio encoder class uses the same naming loop and empty error paths, so it needs the same change.

For errors, the catch around EncRun and OnBatchEncoderError will both set bErrorConvert to true. Tests should check that two jobs queued for "clip" with "mp4" and no existing file get "clip.mp4" and "clip 1.mp4". An existing "clip.mp4" should push both queued jobs further along. "Clip" and "clip" must not share a name, and a new run must start with no names reserved. An error callback or an exception from EncRun must leave bErrorConvert true.